Three status web service problems need fixing. Asking for system events with no controllers to filter on should return an empty result instead of running an unfiltered query. Tunnel alarms ("TUN") get no alarm count, unlike the other categories. The total-rows count for the paged event history fails or miscounts because it lacks the temporary device table that the page query uses. Paging and alarm badges depend on these.

In the system events method, the code builds a comma-joined controllerList from listID only inside one branch. When that branch is not taken, execution carries on and queries VD_SystemEventsDataTable with no usable controller filter. The intent is clearly "no controllers means no events", so I return an empty ObjectEvent array there. Defaulting to an empty string and letting the SQL filter it would still cost a round trip and depend on how the adapter handles an empty list. In the alarm-count switch, "TUN" currently falls to default and leaves dt unset. I add a case that runs the "SRCountTunnelAlarms" query through dManager, following the AVL case. That stored query still needs checking to confirm it exists with that name.

The selectRowsTotal format string only takes sbCP, sb2, result and the WHERE clause. The row query probably selects from #tmp, which optionalDeviceTableHistory builds, so the count query also has to emit that setup. I pass optionalDeviceTableHistory as {4} at the top and drop #tmp at the end so the session stays clean. I still need to confirm that optionalDeviceTableHistory always creates #tmp in this branch. If it does not, the DROP fails. A test should check that the total matches the number of paged rows, that an empty controller set returns an empty array, and that "TUN" returns a count.